When a network session ends, or clients disconnect and then reconnect, the network message service can throw while broadcasting, because the server's connection list can hold empty slots. The server and client are also never shut down when the service object is destroyed. Broadcasts should skip dead slots, and teardown should release the network.

Both ServerSendMessageToAll and the relay handler inside the generic RegisterServerMessageHandler loop over server.connections and call Send on every entry. The relay only leaves out the sender. In UNET-style servers, a disconnected client usually leaves a null slot in that list rather than shrinking it, so Send on a null entry probably throws a NullReferenceException. That aborts the broadcast for everyone after that slot. Filtering nulls with Where keeps the existing LINQ style. The fallback empty array in ServerSendMessageToAll still covers the case where there is no server at all.

Separately, the MonoBehaviour drives server and client in Update but has no teardown. I'm adding OnDestroy to Stop the server and Disconnect the client, null-safe, so that a scene unload or reload doesn't leave sockets open. Other components that unregister their handlers in their own OnDestroy might run after this one, so those calls need to stay harmless once the server has stopped. That still needs checking. A test should disconnect one client and then broadcast, and it should confirm the remaining clients receive the message and nothing throws.